The clearance result used by the report code stores its values in fields named gor, gos, got, gou, gov and gow. These names say nothing about what they hold, so the summary line, the table rows and the head calculation are hard to read and easy to get wrong. Give these fields names that describe their meaning. Report output must not change.

Today ClearanceResult keeps a key, a source string, the approach value, the computed head, an optional velocity and a flag for when the default velocity was used. They sit under the opaque names gor through gow. In this file the summary string reads result.gos, got, gou, gov and gow. Only the context shows that got is the approach flow, gou is the head, and gow marks the fallback to defaultHeight. I plan to rename them key, source, flow, head, velocity and usedDefaultVelocity. That matches their roles in the head computation, in the duplicate-row check and where the result feeds sample.loss. The fields named a, b and B are also unclear, but I am leaving them alone here to keep this step small.

These are public fields, so a rename is purely mechanical. Every reader has to change at the same time: this summary builder, the class declaration, the code that fills the result, the table-row de-duplication and the loss computation. Anything missed fails to compile, so the build catches it. The code's comments that mention gow and gou should be updated too. A test should check that the summary text and the table rows come out the same as before, including the velocity suffix. That suffix appears only when velocity has a value and a equals aNF, with the extra marker added when usedDefaultVelocity is true.